On the EDI products screen, the search box and Search button do nothing: an operator types a code or name, clicks Search, and the grid still lists every product. With a long list of EDI products, finding one to edit or delete means scrolling. Clicking Search should narrow the grid to the rows that match the text, in the same way other maintenance screens search. The screen must also keep building and running cleanly when it is opened from code that imports several of the shared libraries at once, such as an automated test harness.

Today frmProducts_EDI loads its grid through LoadData, which wraps Product_EDI.List(Enabled) in a new DataView called dvProducts, adds a spacer column and binds the view to dgProducts. The form has a txtSearch box and a cmdSearch button, but nothing on the form handles the button's Click event, so the search does nothing. The missing piece is that handler.

For the filtering I want the same behaviour as the other maintenance screens, which probably use DalviTra.WELTERA_Functions.Search. It takes the view and the search text and returns a RowFilter expression. I'd rather call that shared helper than write a LIKE expression by hand here. The helper already knows which columns to match and how to escape the text, and a hand-written filter would drift from the rest of the application. I apply the filter to the view that is actually bound, taken from dgProducts.DataSource, instead of to the dvProducts field. That way I change the rows the user sees, whatever LoadData bound last.

Edge cases. If the grid has no DataSource yet, for example because the load failed or the form is closing, I skip filtering instead of throwing. If the DataSource is ever something other than a DataView, DirectCast throws. That is caught, shown in the usual error box captioned with the form and method name, and logged with Log.Exception(CurrentUser, ex), as the other handlers do. The filter lives on the current view only. The next LoadData builds a fresh DataView, so toggling chkActive or reloading after an edit or delete clears the search. That matches what I'd expect, but it is worth stating in a comment. I need to check what Search returns for empty text; it probably yields an empty filter that shows all rows. I set a wait cursor and restore it in Finally so an exception can't leave it spinning. Focus goes back to txtSearch so the user can refine the query.

The second part is name resolution. The file imports PritaRia and DalviTra.Enumerations, and it refers to User, Template, Licensed_Modules and Product_EDI without a qualifier. The tests now drive this form from a project that imports Product_Maintenance and refers to DalviTra.User explicitly. In that setting the bare names are probably ambiguous or bind to the wrong type. I qualify them: DalviTra.User in the CurrentUser field, the ShowDialog and Show overloads and the debugger fallback; DalviTra.Template for the start-up and access-denied messages; PritaRia.Licensed_Modules for the module check; DalviTra.Product_EDI in LoadData, delete and edit. This only pins each name to the type it was meant to be, so behaviour should not change. The order of the user, role and licence checks stays as it is.

Other things to check. The designer must declare cmdSearch and txtSearch with events, or the Handles clause won't compile. The sibling forms driven by the same tests, frmProducts and frmPackaging_Products, probably have the same bare names and need the same qualification. Log is still unqualified, so I should confirm it resolves to one type.

A test should open the form with an admin user and seed EDI products with distinct codes. It should put one code in txtSearch, click Search, and assert that the grid shows only the matching row. Clicking with empty text should show everything again, and a reload through chkActive should drop the filter. A test where the user lacks both Admin and Stock should confirm the form still refuses to open.